The store test where the player is one coin short only checks the dialogs: the "ADD COINS" window and the "(You need 1 coins)" alert. It should also confirm that the add-coins analytics event fires and that nothing is bought, equipped or charged, so a regression there gets caught.

The store test today saves 499 coins and tries to buy the tight black t-shirt. It presses Accept and checks that the IAP window titled "ADD COINS" appears. Then it accepts that window and checks that the alert says "(You need 1 coins)". It never checks what happens afterwards. A similar gear test also covered the analytics line, the purchase flag, the equipped chest and the coin total. I am removing it as redundant, so those checks move into this test.

After the IAP window opens, I check the log for "Analytics: iap_NotEnough_GetCoins". At the end I check three things. The chest item is loaded through Prop_SaveSystem.loadData using the "EquippedInventoryItems_" key plus Profile.ID, and it should still be Chest_Tee_White. IsItemPurchased should be false for Chest_TShirtTight_Black. SavedCoins should still be 499. I read the saved data rather than an in-memory state, because persistence is what matters.